The loop that builds parameter UI controls in ZenriVel.MotionEffectUI tests each parameter's type with `is` and then casts it again by hand. That pattern needs an IDE0038 pragma to keep the analyzer quiet. Every branch checks the type twice, and the suppression hides a style warning the project would otherwise enforce. I want this dispatch written in the pattern-matching form the analyzer recommends, so the pragma can go away. Behaviour must stay exactly the same: the same UI class is created for each parameter type, and the checks run in the same order.

Right now the foreach over `parms` runs a chain of `if ( p is X )` tests. Each one constructs the matching UI class with an explicit `(X)p` cast, adds it to `list`, and continues. The chain covers ParmBool, ParmDecimal, IParmEnum, ParmFontName, ParmHtmlText, ParmMovieFile, ParmPictureFile, ParmRange, ParmSides, ParmStartStop, ParmStringArray and ParmMorphPoints. The whole block sits between `#pragma warning disable IDE0038` and `restore IDE0038`. Someone chose to silence the "use pattern matching" suggestion rather than follow it, and every branch does a type test followed by a redundant cast.

The fix is mechanical. I turn each test into `p is X name`, pass the bound variable to the UI constructor, and delete both pragma lines. The variable names follow the type names in camel case, such as parmBool, parmDecimal and parmEnum. Each binding has a distinct name, so there are no name collisions even though pattern variables declared in an `if` condition stay in scope for the rest of the loop body. I keep the `if`/`continue` chain instead of switching to a `switch` with type patterns. A switch would also satisfy the analyzer and reads a bit tighter, but it changes the shape more than needed. Order also matters here. If any of these types inherit from one another, for example if something derives from ParmStringArray or implements IParmEnum alongside a concrete base, the first match wins. Keeping the if chain preserves that exactly without my having to reason about switch-case ordering rules or subsumption errors.

The edge cases stay as they are. The IParmEnum branch binds to the interface type, so ParmEnumUI still receives an IParmEnum, as it does today. A parameter that matches none of the types still falls through the loop body and gets no UI. Null entries in `parms` fail every `is` test, just as before. `panel.ResumeLayout()` after the loop is untouched.

Nothing else has to change. The constructors already take these types, because the casts were producing exactly those. I should probably search the project for other IDE0038 suppressions in case the intent is to clean them up everywhere, but that is separate work.

A test should pin down the dispatch. It would build one instance of each parameter kind, run the builder, and assert that `list` contains the matching UI type, in input order, with the right parameter object attached. It should also check that an unknown parameter produces no entry. If there is a case where one parameter satisfies two of the tests, the test should assert the earlier branch wins. Beyond that, the build with the analyzer enabled should no longer report IDE0038 for this file.